When the device information block is decoded, the hardware and firmware fields that map to named kinds (generation, firmware type, board, memory sizes, display, pixel format, resolution, touch panel, backlight) pass through a signed integer step first. Large raw values can then end up wrapped or rejected. Each such field should keep exactly the number the device reported, so unknown values still show as "?".

Right now each of these fields is converted twice: the raw value is cast to int and then to its enum type, for example m_mcgen = (issw_mcgen)(int)genInfo. The fields are probably unsigned or wider than int, since m_sionum, m_brtbl and m_fontnum also need an explicit (int). For a value with the top bit set, or one past int's range, the int step either wraps to a negative number or throws OverflowException if the code runs in a checked context. Either way the enum no longer holds what the device sent. That goes against the comment saying out-of-range fields stay as plain numbers for the name helpers to show as "?". The int step is probably left over from an earlier enum definition. If the enums now have an unsigned or matching underlying type, casting straight from the raw field is the honest conversion, so I drop the intermediate cast on all ten enum fields and on m_bl.

I leave the plain integer counts (m_sionum, m_brtbl, m_fontnum) and the nonzero flag checks as they are, because they are not enum conversions. I still need to check the enum declarations and the name helpers. The helpers must handle values above int.MaxValue and still fall through to "?". A test should feed a field with its high bit set and check two things: the stored enum keeps the same numeric value, and the helper returns "?". Known values should still map to their names.